The command console can simulate taps, drags, touches and key presses, but it has no way to enter text into an on-screen keyboard field. Scripted tests therefore cannot fill in text inputs. A console command is wanted that types a given string, spaces included, into the active touch keyboard.

The dispatcher in Commands splits each line into words w and switches on w[0]. It already covers drag, touch, key and tree, and anything else falls through to "unknown command". The key command only sends a single KeyCode through Input.PressKey, so text fields that are fed by the touch-screen keyboard have no way to get a whole string. I'm adding a "text" case that joins everything after the first word with single spaces, the same way tree rebuilds its argument, and passes that string to a TouchScreenKeyboard.Type helper. That helper probably still has to be written or extended in the input simulation. Going through the keyboard instead of sending one key event per character keeps IME and field handling close to what real input does.

There are edge cases. Runs of spaces collapse, because the line was split into words first. A bare "text" sends an empty string, and I need to check that Type accepts that and also behaves sensibly when no keyboard is open. A test should check that a multi-word argument reaches the keyboard exactly once with single spaces between the words.